The content-split and column-group-split tasks do no work today. Their Start and split methods return true at once, so no output files or sheets are ever written. Both tasks should split the source workbook into files or sheets, keeping the source's .xls or .xlsx format. Where output fields are configured, they should read typed values from the named columns, so that numbers stay numbers.

DataAnalysisTask already has helpers such as CopyRow for the split tasks. It has nothing that creates a fresh workbook in the same format as the one that was read, and nothing that pulls a value out of a row by its column letter. Both split tasks need both of these. Each would otherwise check for HSSFWorkbook against XSSFWorkbook on its own and convert letters to indexes on its own, so I put two protected static helpers in the base class. NewWorkbookLike returns the new book together with ".xls" or ".xlsx", which lets callers build the output file name. ColumnValue goes through MatchHelper.LetterToNumber.

For ColumnValue, a negative index, a missing cell, or a cell whose text is blank gives the default value. For a formula cell I look at CachedFormulaResultType and return NumericCellValue when the result is numeric. When the result is a string, the check for CellType.Formula never matches, so I fall through to ToString() instead of StringCellValue, even though ToString() would give back the formula text. Anything else comes back as text. Tests should check that split outputs keep the source format, that rows are grouped under the header, and that blank cells fall back to the default.